The method that places the three resize holders (bottom-middle, right-middle and bottom-right) along a region's rectangle is harder to read than it should be. It first copies the rectangle's size and position into several local variables. I want the same placement written directly in terms of the rectangle's own edges, so the geometry is obvious, with no change in behaviour.

Right now the method copies HolderWidth into a float `width`, copies the rectangle's Width, Height and Location into `rectWidth`, `rectHeight`, `rectLeft` and `rectTop`, and then builds each holder position as sums like `rectLeft + rectWidth - width`. Those sums are just the rectangle's Right and Bottom edges, so the locals make the geometry hard to see. I'll use `rect.X`, `rect.Y`, `rect.Right` and `rect.Bottom` directly and keep HolderWidth inline. For a Rectangle, Right is X + Width and Bottom is Y + Height, so every coordinate comes out the same.

One detail I need to keep is the `(rect.Width - HolderWidth) / 2`. It has to stay a float division. This only holds if HolderWidth is a float, as the old `float width = HolderWidth` suggests. I should confirm that, because an integer constant would make it integer division and could shift the middle holders. A test can pin this down by checking the three holder rectangles for an odd-sized rect. The results should match the old formulas exactly, including the −1 offset on the two middle holders.